In the NcTune.Absolute code, the two places that switch every channel to HOME mode keep the result of ModeManager.ToHome in a variable named only "flag". A reader cannot tell what the check means. The name should say that the channel reached HOME, so the guard reads clearly. Behaviour must not change.

Both loops over channels call ModeManager.ToHome(channel) and put the bool in a local named flag. If it is false, they log the "NcTune.Absolute.WrongMode" warning and return. In the first loop, the comment above the call says every channel must reach HOME before the datum command. It also says the first failure stops the loop and leaves channels that already switched in HOME. The second loop sits under a short Chinese comment meaning "switch to HOME mode". "flag" says nothing about what the true value means, so the "if (!flag)" guard is harder to read than it should be.

I rename the local to reachedHome in both places and keep the call, the negated check, the warning and the early return the same. I could inline the call into the if condition. A named variable keeps the meaning of the check on the page, though, and it keeps the change small. The variable is local, so nothing else needs to change, and behaviour stays the same. Existing tests, if any cover these paths, should still pass without edits.